When a configuration that has a SharedConfiguration is cloned for blending, the clone still points at the same shared configuration. Interpolating then writes blended values into the shared settings and corrupts them for every configuration using them. The shared settings should stay untouched by blending.

The clone method makes a new GameObject with a PostProcessConfiguration. It sets conf.SharedConfiguration to this one's SharedConfiguration, runs Init() if SettingsChanged, and then copies every entry of _currentSettings onto the clone as fresh components via Clone. The existing comment says _currentSettings already holds the settings that come from the shared configuration. So the clone gets its own copies of everything, and the extra reference to SharedConfiguration is not needed. Worse, the clone is probably the blending target, and lookups through that reference likely resolve to the shared components, so the blend writes into them.

The fix is to stop assigning SharedConfiguration on the clone and to update the comment. I still need to check that the lookup code falls back to the clone's own components when SharedConfiguration is null. A test should give the source configuration a shared configuration with bloom disabled and interpolate toward a target that also has bloom. It should then check that the blending clone has its own bloom component, and that after the manager is toggled the manager goes back to the original configuration and the blend is destroyed.